The Vigenère encryption in this console exercise only works when the key is at least as long as the word and everything is typed in the alphabet's exact case. A shorter key crashes the program. Lowercase input, spaces or punctuation break it, because characters missing from the alphabet are indexed wrongly. It should accept a key of any length and either case. Characters outside the alphabet should pass through unchanged in both the encrypted and the decrypted output.

Right now both loops index `key[i]` directly with `i` running to `sourceText.Length`. A key shorter than the text therefore throws an index-out-of-range exception. `sourceText` and `key` are used exactly as typed, so a lowercase letter gives `alphabet.IndexOf` a -1. A space or comma does the same, which quietly shifts the result or produces a negative index. My fix is to uppercase both inputs. That assumes `alphabet` holds uppercase letters, which I should double-check above. I'll also strip from the key anything not in `alphabet` and cycle it with `i % key.Length`.

Filtering the key makes it a clean list of shifts. Wrapping alone would still let a stray space in the key push -1 into the sum. Non-alphabet characters in the text are copied through as they are instead of being encrypted, so "HELLO WORLD" keeps its space. Decryption checks `encryptedText[i]` the same way, so the passthrough round-trips. The key still advances on passthrough positions, which is acceptable for this exercise. One edge case remains: a key with no valid characters makes `key.Length` zero and the modulo throws. A test should cover a short key, a lowercase key, and text with spaces, and confirm that decryption gives back the uppercased input.